The Model Editor no longer builds. Its project and template code still refers to enum members such as ShaderModels.NONE/SM3/SM4/SM5, ShaderProcessFlags.FOG/SCATTERING, Camera.FillModes.SOLID, Camera.DrawTypes.MESH/TEXT and ObjectModel.TimeModes.CONTINUOS. The graphics and object-model enums no longer have these names. Other editor files use yet another set of names, so the code does not agree with itself. The editor should compile against the current enums. Saving and reopening a template (.ptm) must still round-trip shader models and process flags, using the same XML element names, so existing template files keep loading.

Today the project class sets defaults for time mode, fill mode and display flags. Its template part builds shader-model and process-flag bitmasks from boolean XML elements and writes them back out. All of this uses upper-case member names like ShaderModels.SM3, ShaderProcessFlags.SCATTERING and Camera.DrawTypes.TEXT. The enums it depends on now use names like DirectX9_3_0, Atmosphere, FramesPerSec and Init, so none of these references resolve. The template dialog and the viewer form have the same problem with a third naming style (Model3, Scattering, GridAll, Frustum). I need one consistent set across all of them.

Most of the mapping is mechanical. NONE becomes Init as the empty value, both as the starting point for the OR-accumulation in the load path and in the Available check. The version-numbered names map to the Direct3D-style names: SM3 to DirectX9_3_0, SM4 to DirectX10_4_0, SM5 to DirectX11_5_0. FOG, SHADOW and REFRACT only change case. SCATTERING becomes Atmosphere, which is a real rename and needs care. The SSAO branch probably already matches, but I'll check it. The comments in the loader mention NONE as the "no model" state, so they should say Init, or they will mislead the next reader.

The defaults are less mechanical. SOLID to Solid is obvious. The old display default was MESH | TEXT. My best reading is that TEXT meant the on-screen statistics overlay, so I am expressing it as Body | FramesPerSec | PrimitiveCount. That keeps "draw the model plus its text readouts" rather than dropping the overlay. For time mode, CONTINUOS has no direct counterpart that I can name with confidence. Frames60 fits the 60-frame engine setup the editor uses, but I should look at what the enum offers before I settle on it. I could add compatibility aliases to the enums so the old names compile. I won't: it would keep three vocabularies alive, and the wrappers belong to the graphics side, not the editor.

The file format must not move. The XML element names come from the Resources.XML_PT_* constants and stay as they are. Only the in-memory flag values behind them change, so a .ptm written before this work should still load into the same flags. The load semantics also stay the same. Elements are only OR-ed in, a false value never clears a flag set earlier, and absent elements leave the default. Everything is parsed into locals first and then assigned, so a failed parse leaves the previous values. If no shader-model element is true, the result stays at Init and Available reports false.

Besides this file, the template dialog's build and fill code and the viewer form's display buttons and their CheckedChanged handlers need the same renames. There, GridAll becomes Grid, Model becomes Body and Frustum becomes ViewVolume. The remaining files that still fail to compile need the same sweep.

A test should save a template with a mixed set, such as DirectX9_3_0 | DirectX11_5_0 with Fog | Atmosphere | SSAO, load it into a fresh Template, and check that both masks, the description, the package fields and the search directories match and that Available is true. The mixed set catches a model or flag that is dropped or confused on the way. A second test should feed Load a non-template or broken file and check that the earlier values survive. A project save-and-reopen through the manager would also cover the display and time defaults.